When the importer's data is loaded a second time with a different first row or sheet, the earlier column associations are kept. Their source indices now point at different columns, so data gets mapped wrongly. The associations should reset when the source columns change, and survive otherwise.

Today LoadData rebuilds m_columnasOrigen from the sheet starting at PrimeraFila, but it builds m_asociacionColumnas only when that table is null. The "Origen" values a user picked, or that were auto-matched, stay the same even after PrimeraFila or the sheet changes. Those values refer to positions in the old source column list, so after a reload they can point at unrelated columns. Rebuilding the whole table every time would lose user choices when nothing changed, and the existing comment says the single build is meant to protect them across a second call with another sheet or first row. So I keep the previous list before rebuilding, compare FullAddress sequences, and clear "Origen" to DBNull only when the addresses differ. Other association logic that runs later probably still needs a look.

The test loads with a two-column header at row 1. It then sets PrimeraFila to 3, where only "Resistencia" exists, and reloads. "Lote" should come back DBNull, and "Resistencia" should still resolve to 25.0.

Separately, m_excelPackage is now disposed through a using block around the wizard dialog.